On a machine whose culture writes decimals with a comma, such as German, website amounts like a tip of "1.50" or a line price of "10.00" may be misread or dropped when orders become POS tickets. This affects dine-in batches and the single-order print. Amounts should carry through exactly whatever the Windows culture is, and the dine-in tests should cover it, because real shops run non-English Windows.

The dine-in batching test already merges two "Ann" orders whose table names differ only in spelling ("Table 1" and "table-1") into one ticket. It also checks that a line of two for 10 gives each product a price of 5. It never sets a culture, so it only proves parsing under the test machine's default culture. I want to extend that same test rather than write a new one. I will give the second order's bill a tip of "1.50", switch to a comma culture through the harness, and assert that the merged ticket carries a "Tip" calculation of 1.5. The existing price assertions of 5 and 5 for Soda and Truffle Fries then also run under de-DE. TwoEach now writes "10.00", which fails under a comma culture if something parses it with the current culture.

The culture has to be switched before the jobs run, and the harness has to restore it on Dispose so other tests are not affected. The fix itself is probably invariant-culture parsing wherever the bill and dish amounts are read. The order-print path and a null bill still need checking, and the other order tests cover both.